The database version-upgrade scripts in Ox.DataPlug.Application.VersX, such as the one that adds the TemporaryEmail column to Users, refer to the scalar request type of ITCTypeRequete by its old member name. That name no longer matches the enum, so the scripts need to use the scalar member under its current name. Without that, the upgrade plug cannot build and these schema migrations cannot run.

Today this script builds both its column-existence check in Init and the TemporaryEmail ALTER with ITCTypeRequete.ExecuteScalar. It reads the check's result through ITCManagerDriver.ExecuteScalar and casts it with "as int?", so a null or non-int result leaves _Exists false. The scalar member of the enum is now named tr_Scalar, so every reference to the old name has to follow. I'll keep this a pure rename in each ITCSQLCommande constructor. The query text, the command type, the ManagerDriver call and the _Exists handling all stay as they are, so the fix doesn't also change how existence is detected or how a zero result reports the update error.

The same rename is needed in every sibling VersX script: the CashOnDelivery, address, email-notification, tax-class and billing/shipping ones, plus the CommandList helper that builds four commands. I'll search the project for any leftover ITCTypeRequete.ExecuteScalar so nothing stays on the old name. A check should confirm that the plug builds and that Init still sets _Exists from an int scalar, so Execute skips the ALTER when the column already exists.